The graphics device reads its ray-tracing and shadow console variables through explicit casts to CVar<bool> or CVar<float> at every use. The same happens for r_rt, r_rt_reflections, the sun angle and shadow accumulation. This is noisy and hides the variables' actual types. It also ties the device to the configuration namespace only to spell those casts. The reads should be plain, typed value accesses with identical behaviour, and the same cleanup applies to a redundant cast elsewhere.

Today the reflection status text checks RayTracingCVars.HardwareRayTracing and RayTracingCVars.TracedReflections by casting each to CVar<bool> before taking Value. The traced sun shadow frame is built from ShadowCVars.SunAngle and ShadowCVars.ShadowAccumulate, each cast to CVar<float>. The only reason FentaTec.Core.Configuration is imported here is to name CVar in those casts. The casts exist because the cvar holders probably used to expose a looser type. If those fields now carry their concrete typed cvar, each cast is just ceremony. Reading .Value directly gives the same bool or float and lets the compiler check the type. A cast would fail only at runtime.

So I drop the casts and the now-unused using. I don't add a local helper or an extension to hide the casts, because the casts themselves have no reason to exist anymore. I still need to confirm that RayTracingCVars and ShadowCVars declare those members with the concrete typed cvar. If one doesn't, the direct .Value won't compile. I also need to check that nothing else in this partial class still needs the configuration namespace. The same pass removes a redundant (byte) cast on the return in MipChainBuilder, which probably means code is already a byte there. A test should confirm that the status messages ("off: r_rt is 0", "off: r_rt_reflections is 0") appear for the same cvar values as before. It should also confirm that the sun angle and accumulation values reaching TracedSunShadowFrame are unchanged.